Creating a case definition with two holds, one of them a file system or NAS hold, behaves differently depending on the order of the holds. When the file system or NAS hold is not listed first, the request is probably split into several definitions instead of one. The outcome should be one definition with that name, in either order.

In the loop over `defXml.holdInfo`, the handler switches on the current entry's `holdType`. When that entry is `cmHoldTypeFS` or `cmHoldTypeNAS` and there are exactly two holds, it hands the whole request to `CaseManagerDefinitionHandler`. The check only looks at the entry being visited. If the first hold is some other type, that hold falls through to the `uniqueHolds` path and gets processed before the loop reaches the file system hold. That path probably creates extra or suffixed definitions. So the result depends on order.

I'll check the whole list up front instead of adding another case to the switch. If the count is 2 and any entry has `isholdTypeSet` with type FS or NAS, the request is routed to `CaseManagerDefinitionHandler`. The count-of-two rule stays the same, and single-hold requests keep their current path. The existing case-definition test should post a mixed request with holdType 2 first and holdType 1 second, the second carrying a "Windows File System" appName. It should assert that the result is 0 and that exactly one definition whose name starts with "mixed" exists, named just "mixed".